The mapping code that builds the composite elements C012, C211, C502 and C174 casts every new seq…_join object to System.Collections.IEnumerable before passing it as content to Dalnezo.Functions.Core.CreateElement. That upcast adds nothing: the sequence object is already enumerable. It only makes these long construction lines harder to read and may be flagged as a redundant cast. I want those casts gone in this file and in the sibling mapping files built the same way, with output XML exactly as it is today.

In each of these enumerator states, the code creates the nested element and assigns it to current. It passes a QName plus a freshly constructed join sequence, such as seq275_join, seq277_join, seq279_join or seq280_join, which takes the filtered source list from the closure. The explicit cast to System.Collections.IEnumerable on that argument is a plain upcast. The join types already serve as the element's content sequence, so they must already be enumerable. The element's children are still produced lazily, when the content is walked, and dropping the cast does not change that.

The one real risk is overload resolution. If CreateElement, or anything it might bind to, has an overload that takes a more specific parameter type than IEnumerable, or takes object, then removing the cast could send the call to a different method with different behaviour. I still need to look at the CreateElement signatures in Dalnezo.Functions.Core and confirm that only the IEnumerable content overload applies to these join types. The DTM case, which wraps a single child element with Box, suggests that content goes in as a sequence, but I will check rather than assume.

I will make the same cleanup in the sibling mapping files. That covers the (IEnumerable) casts on the seq…_join and seq273_map arguments and the (string) casts on literal QName local names. The casts on the constructor arguments themselves, such as the filtered sequences passed into seq1111_join, are a separate matter and stay as they are. A test should run the mappings on inputs that contain C012, C211, C502 and C174 sources and compare the resulting documents with the current output. It should include a C502 whose source has none of its optional children, so the element still comes out empty and nothing is dropped.